The user data system currently exposes the player's profile through several differently named accessors. This file reads level, gems (mojo) and gold from `dataSysUser.userInfo`. Other places use `UserInformation`, `mUserInfo`, `UserInfo` or `pbUser`. Because there are so many names, it is unclear which one is authoritative. Callers can also end up reading player data that is not the same everywhere. The building-creation list should read the player's level, gems and gold from the same single main-user source as the rest of the game. Then its lock, count-cap and cost checks will agree with placement and other screens.

When this code builds the building-creation list, it reads player state in four places. It passes `dataSysUser.userInfo.level` to `GetBuildingCountConf` to get the per-level count cap. It sets `levelNotReady` when that level is below `buildingUpgradeConf.userLevel`. It sets `rewardNotEnough` by comparing `userInfo.mojo` against the cost for reward type 98000002, or `userInfo.gold` for 98000001. Other item types go through `DataSysItem`, which does not touch the user record. The rest of the codebase is consolidating onto one `MainUser` accessor on `DataSysUser`. Placement checks, the build UI, battle results and the event list all move to it. If this list kept reading `userInfo`, it could show a building as affordable or unlocked while placement refuses it, or the other way round.

The fix is a straight substitution of `MainUser` for `userInfo` at those four reads. The comparison operators and reward-type constants stay exactly as they are. I will not add a local alias or a helper here. The point is one obvious name everywhere, and `MainUser` already exposes `level`, `mojo` and `gold` as these call sites use them. Before I change this, I need to confirm that `MainUser` is set before this list can be built. I also need to check whether `userInfo` has any other readers in this file or elsewhere that should migrate too. Other files moving in parallel suggest the old names may be going away, so stale references would stop compiling.

A test should set up a user through `MainUser` and pin down the boundaries. `levelNotReady` is false when the level equals the required level. `rewardNotEnough` is false when gold or mojo exactly equals the cost and true one below it. The count cap should come from the level read off `MainUser`.